The custom tab-header drawing code in the input configuration panel keeps a local variable that only aliases the tab control field. It adds noise without purpose. The drawing should call the tab control directly, and behaviour must stay exactly the same.

In the custom-draw handler, after the early return, I assign tablCtl to a local DyTabControl named ctlTab. The handler then translates the constants and dynamics titles and works out the two DySelected states. It uses ctlTab exactly once, to call DrawDoubleButton with the two strings, the two states and the event args. Then it sets e.CustomDraw. The alias adds no null handling, no cast and no snapshot that matters here, because only the title translations and state calculations run between the assignment and the call. So it is just indirection that makes a reader wonder whether ctlTab and tablCtl could differ.

I will drop the local and call tablCtl.DrawDoubleButton directly, keeping the same arguments and order. This is a pure refactor inside one method, so nothing else needs to change. The only thing worth pinning down is that the tab still renders both buttons with the same hovered and selected states, and that CustomDraw is still set to true.